On a 64-bit run, the accessors that fetch object pointers stored inside the native structures return wrong addresses. The document's application and preferences, its project, the in-place frame's document and main frames, device-context and bitmap handles, and the image's DIB are affected. The start-up code lays these fields out as 4-byte slots side by side, such as the preferences at +164 and the product selector at +168. A read at +164 therefore swallows its neighbour. The accessors, and the two places that store such a field, should use the same 4-byte slot width, so that start-up, the host loop and the tests see the objects that were stored.

Today every one of these accessors does a plain pointer dereference at a byte offset. DocumentGetProject reads a CCalculuxProject** at +100, DocumentGetApp reads a CCalculuxApp** at module state +4, and DocumentGetPreferences reads a CPreferences** at app +164. The in-place frame getters read at +244 and +248, the DC and bitmap helpers take a handle at +4, and CxImageGetDib does the same. The dereference moves a full native pointer. On a 64-bit process that is eight bytes, but the layout these offsets describe is built from four-byte slots.

The start-up code makes this concrete. CalculuxApp_Start writes the application pointer into module state +4 as an int. It writes the preferences at app +164 as an int, the product-selector GCHandle at +168 as an int, and the frame at +32 the same way. So DocumentGetPreferences, reading eight bytes at +164, picks up the preferences in its low half and the GCHandle in its high half, and gets garbage. DocumentGetApp reads past its slot in the same way. That mismatch between how slots are written and how they are read is the whole bug.

I see two fixes. I could widen the slots to eight bytes, but every offset in the file, and the struct sizes such as 1028 for the app and 144 for the document, assume four-byte members. Moving every offset would ripple through much more code. So I keep the layout and make each read a four-byte int read cast to the pointer type. The two writers must match: PreviewViewSetPrintPreviewState storing at +168, and the CxFile open storing the fopen result at +4. Both should store the pointer as an int. DocumentRunIfProductEnabled reads the app from module state inline, so it gets the same treatment. DocumentPrepareCalculation already reads the project slot as an int, but it passes the integer sum to msv. Since msv probably now takes a dd*, that sum needs an explicit cast to dd*.

The real edge case is address width. Storing a pointer as an int truncates it on 64-bit, and reading an int back sign-extends it. This only works if every address that goes into these slots fits in 32 bits. I need to check that @new hands out such addresses. The fopen result written into the CxFile slot worries me most. If it is a real runtime pointer above 4 GB, the stored value will be wrong and needs a separate look. A null pointer survives the round trip, so the null check after fopen keeps working, and a zero slot still reads back as null.

Other code that reads or writes these same offsets with a pointer-width dereference would stay inconsistent, so I should search for any remaining pointer-typed dereferences at the same offsets. Such code would go stale silently. The ints written at start-up already use the four-byte convention, which confirms that direction.

For tests, starting the host and calling DocumentGetApp on the document should return exactly the app pointer that start-up produced. DocumentGetPreferences should return the pointer stored at +164, unaffected by the GCHandle sitting at +168. DocumentGetProject should give back whatever sits in slot +100. A round trip through PreviewViewSetPrintPreviewState should leave +168 as that four-byte value without touching +172. Opening a CxFile should leave its +4 slot null on failure and non-null on success.